The dataset tree types expose their members under opaque names such as dsh, dsa, dsl, dsi, dse and dsk, so code that walks folders and XER files is hard to read and easy to get wrong. The members should carry descriptive names (id, children, snapshots, label, path), with behaviour unchanged.

The snapshot lookup here walks the tree recursively. For an OpenedXerFile it searches the file's snapshot array with Array.Find for the snapshot whose identifier equals id, and wraps the result in an FSharpValueOption. For an OpenedFolder it recurses into each child and stops at the first match. Today it does this through the members dsh, dsa and dsl, and nothing in those names says they mean snapshots, a snapshot's id and a folder's children.

The record members are being renamed at their definitions: the XER file to id, path, label and snapshots, the folder to id, path, label and children, the snapshot id to id. So every reader has to follow, including the removal code, the node name, emptiness and children accessors, and their comments. I am not adding wrapper properties that keep the old names, because those would keep the confusing names alive. The logic stays exactly as it is, including ValueNone for a missing snapshot and the first-match order of the search. A test should find a snapshot nested inside folders, return ValueNone for an unknown id, and return the same results as before.